Two test classes, the catalogue tests and the login tests, each set up their own local HTTP server inline to answer the game's requests: pick a free port, start a listener, and answer on a background thread. The two copies of that scaffolding are near identical and hide what each test is about. Tests that need a fake server should be able to get one in a single line, saying only what to answer for which path.

Today the catalogue test finds a free port by briefly opening a TcpListener on port 0 and taking its port. It builds the url from that port and starts an HttpListener on that prefix. It then spins a background thread that loops on GetContext, writes a UTF-8 body, and sends 200 when the body is non-empty or 404 when it is empty. The loop ends when HttpListenerException is thrown at disposal. The login test repeats all of this word for word. Only the body expression differs: one answers paths starting with "/" plus S(447654) with the cipher text, the other answers paths ending in "inicial.asp" with a signed JSON.

I'll move the scaffolding into the shared Run helper as a method that takes a function from path to body and hands back the url as an out parameter. It returns the HttpListener so each test can keep its using block and dispose it. The 404-on-empty rule and the background thread behave exactly as before. The tests then only state their answer lambda. Both files lose their Sockets and Threading usings, and the login test also loses its Text using. In the catalogue test, System.Text stays because Encoding is still used for the cipher. The tests' assertions stay as they are and should still pass with the shared server.